On OnDownClickEvent, the property that carries the chosen dropdown entry's Id is named `Text`. That misleads readers, because the value is an int id and not text. I want it renamed to say what it holds, with `Fill`'s parameter names tidied to match, so the dropdown handlers read clearly.

OnDownClickEvent carries two ints: `ReturnId`, the placeholder id of the list that opened the dropdown, and a property called `Text`, which is really the Id of the chosen entry. The handler that switches on `ne.ReturnId` for cases -1, -2 and -3 compares `ne.Text` against `m_BodyStyleList[i].Id` and similar lists. It then assigns the entry's real `.Text` string to the model. That puts two unrelated "Text" members side by side, and the comment there has to explain the naming. I'll rename the property to `ItemId` and update `Clear`, which zeroes both ids for pooled reuse.

I'll also rename `Fill`'s parameters to `itemId` and `returnId` to match. Since these are positional parameters, callers don't break, but every reader of `.Text` on this event must be updated. That includes the three switch cases and the comment, and a project-wide search should confirm no other references remain. This is a pure rename, so behaviour stays the same. A test should check that `Fill` followed by `ItemId` returns the passed id and that `Clear` resets it to 0.